Several AR account permissions cannot be granted or withheld separately today. These are viewing an account's balance, viewing or editing its credit limit, holding ledger entries, setting apply hold reasons, and allowing unallocated payments. Administrators need a separate access rule for each one so they can control them apart from general account modify rights.

Right now the account section registers Modify, Create and Delete rules. It then goes straight on to the Ledger rule set, so there is nowhere to grant balance visibility or credit-limit access. I need a flat Balance rule built from the balance view token with BalanceCode. Credit limit needs a View/Edit pair, where Edit depends on View, because editing a value you cannot see makes no sense. The ledger, apply and transaction builders already pair rules through a parent ID, and the credit-limit grouping should get its own AddRuleSet helper in the same style. That is better than hand-wiring two rules inline here. The helper takes the CreditLimitField rule's ID as its key, so the child rules nest under that field.

Alongside this, the ledger gets a Hold rule whose parent is Modify, not View. Apply gets a hold-reason edit under modify. Transactions get an allow-unallocated-payment rule. Tests should check that Balance is named "View Balance". They should also check that CreditLimit.Edit depends on CreditLimit.View, that Ledger.Hold depends on Ledger.Modify, and that the unallocated-payment rule exists.